The two profile-folder helpers, `Current` and `Write`, use PascalCase for their parameters (`Name`, `Prefix`, `Toc`, `Generate`). That makes them look like types or properties rather than arguments. The shared error message for a tampered folder sits in a local called `und`, and that name says nothing about what it holds. This makes the helpers harder to read and review, and it breaks the naming used elsewhere in the project.

I want ordinary camelCase parameter names and a descriptive name for that message. Behaviour, messages and file handling must stay exactly as they are.

`Current` takes the addon folder name, the expected header prefix, the expected .toc text and a generator delegate. It then runs a series of `Game.Check` calls that all use one Russian message:
- the folder holds exactly two entries;
- Profiles.lua is at most 150000 bytes and the .toc at most 512;
- the .toc text equals the expected text;
- the file starts with the prefix;
- the generator rebuilds the identical text.

If every check passes, it fills `hash` with a SHA256 of the text. If the folder does not exist, it returns an empty array and leaves `hash` empty. `Write` builds the .toc and Profiles.lua files with CreateNew inside a GUID-named work folder, hands that folder to `Changes.Replace`, and then deletes the folder non-recursively.

None of that logic needs to change. The problem is only that the parameters are PascalCase, so `Name + ".toc"` or `Generate(profiles)` reads like a member access or a static call. The local `und` gives no hint that it is the "folder was edited or belongs to another addon" message. I'm doing the same kind of cleanup in other files: `secondveil`, `caller2`, a local function called `no`, and a boolean `admin` that actually meant the opposite.

The lowest-risk approach is a straight rename: `Name`, `Prefix`, `Toc` and `Generate` become `name`, `prefix`, `toc` and `generate`, and `und` becomes `changed`. I considered hoisting the message into a shared constant, because `Write` and other helpers might want it. I'm not doing that. The message is only used inside `Current`, and moving it would turn a cosmetic change into a structural one. I'm also leaving the one-letter `t` for the .toc path alone. It lives next to `lua`, and renaming it isn't needed to fix the confusing names.

The new names must not collide with anything already in scope. In `Current`, the locals are `folder`, `lua`, `t`, `text` and `profiles`, plus the out parameter `hash`, so `name`, `prefix`, `toc`, `generate` and `changed` are all free. In `Write`, there is already a parameter `text` and locals `folder` and `target`, so `name` and `toc` fit. The comment above the final check still says "Generate rebuilds identical text". That is harmless, but I might adjust it to match the new parameter name.

What else has to change depends on how callers pass arguments. Positional callers are unaffected. Any caller that uses C# named arguments such as `Name:` or `Toc:` would stop compiling. I still need to search the project for such call sites before renaming, and update them together.

A test should pin down that behaviour is identical. For `Current`:
- with a missing folder, it returns an empty array and an empty `hash`;
- a folder with an extra entry, a .toc that doesn't match, a bad prefix or a line edited below the header fails with the same message text as before;
- a valid folder round-trips the profiles and produces a stable base64 SHA256.

For `Write`, a test should confirm that it produces `name + ".toc"` and Profiles.lua with the given contents, and that the work folder is empty and gets removed afterwards.